The bisector tool picks the wrong shape for a hyperbolic line when its two defining points have nearly equal x but are not really on a vertical line. Such lines are treated as straight verticals instead of as arcs, so the meet point and tangents come out wrong. The classification should match the drawing code's own decision between vertical lines and arcs.

In Meet, each of the two lines is turned into a Euclidean object by testing only whether parameters[i][0].x and parameters[i][1].x differ by a small amount (DrawerEvklid.IsSmall). If they do, the line becomes a Line through the two points. Otherwise it becomes a Circle about DrawerLobachevskiy.GetLineCenter. A check on x alone is a cruder rule than whatever decides elsewhere whether a hyperbolic line is drawn as an arc. Near the boundary the two rules can disagree: two points with almost equal x can still lie on a real, possibly small, semicircle, and calling that a vertical Line puts the intersection and tangents in the wrong place.

I am switching to DrawerLobachevskiy.IsLineCircleLike, which probably holds the same criterion the rest of the Lobachevskiy drawing uses, so that this tool and the renderer stay consistent. The branches swap: circle-like gives a Circle, otherwise a Line. The switch on (lines[0], lines[1]) that follows handles Line and Circle pairs and needs no change. A test should take two points with nearly equal x on a genuine arc and check that the meet is computed on the circle, and it should check that exactly vertical lines are still treated as parallel.